Saving a connection to the default location fails when the folder does not exist yet, for example on a fresh machine or with a new XDG_CONFIG_HOME. Saving there should create the folder, so the connection can be read back. A failed encryption should also raise an error instead of quietly writing a file that is missing its connection string.

SaveConnectionInDefaultLocation builds a path under ConnectionStringLocation.FullName and hands it to SaveConnection, which ends with doc.Save(path). Nothing makes sure the directory exists, so on a first run the save probably throws a directory-not-found error. The fix is to call ConnectionStringLocation.Create() before saving. DirectoryInfo.Create does nothing if the folder is already there, so no existence check is needed. I keep it in the default-location method instead of SaveConnection, because callers who pass their own path choose their own folder. The catch around the encryption of the connection string only prints "ERROR: saving ConnectionString" and then saves an XML file without that element. I keep the message but rethrow, so the caller learns the save failed.

The test points XDG_CONFIG_HOME at a random temp folder. It saves a connection, checks that ConnectionStringLocation resolves under that folder, and reads it back by name through Connections. Afterwards it restores the variable and deletes the folder. This depends on ConnectionStringLocation being worked out from the environment each time it is read; I still need to confirm that.